When the cache is used from several threads, a pending forced refresh can run more than once at the same time. The missed-key map is a plain dictionary that is not safe to touch concurrently. Lookups should stay consistent under concurrent access, and a forced refresh should run exactly once.

In XWBaseInfoCache, the lookup method checks forceRefresh, clears it and calls Refresh() with no synchronization. Two threads can both see the flag as true before either clears it, so Refresh() runs twice, probably in parallel, over shared state. The missedMap field is a plain Dictionary<string,bool>, and concurrent writes to it can corrupt it or throw.

I will use a double-checked lock around the refresh. The unlocked read of forceRefresh stays as the cheap fast path. Inside the lock I check the flag again, clear it and refresh. I lock on missedMap because it is an existing readonly-in-practice instance field, so I don't need a new lock object. I will also make missedMap a ConcurrentDictionary, keeping the IDictionary type so that other uses compile unchanged. The lines I am touching don't show what Refresh() does to missedMap, so that still needs a look. The flag is not volatile, which is worth considering.

A test should start many threads with forceRefresh set and assert that Refresh runs only once.